In the troop stock overlay's button layout loop, the counter that tracks each active button's position is named `render`. That name reads like a flag or a draw count, so the spacing math is hard to follow. The counter should be renamed to say what it counts, with layout behaviour unchanged.

The layout method in TroopStockOverlay finds the background's left edge in world space. It then walks `_stockButtons`, skipping entries that are null or not active in the hierarchy. Each remaining button is placed at the left edge plus `_endPadding` plus the counter times `_buttonWidth` and `_buttonGap`, and the counter goes up only for buttons that are placed. So the counter is really the index of the visible slot, which differs from `i` whenever something is skipped. Calling it `render` hides that difference. A reader could easily "simplify" the code by using `i` instead, and the skipped buttons would then leave gaps.

I'll rename it to `slot` in its declaration, the position formula and the increment. This is a pure rename inside one method, so nothing else needs to change. A useful test would hide a middle button and check that the buttons on either side sit in adjacent slots with no gap. That test would pass before and after the rename, and it would protect against the regression the old name invited.